Deleting a record from the Obustave (deductions) code list misbehaves. After the user confirms Delete in the Obustave edit dialog, the dialog should close and the record should be gone, the same way it already works for Elementi, Doprinosi and Osiguranja-olakšice. Instead, the dialog's validation of the deduction-type code still runs against the record after it has been deleted, and that gets in the way of the dialog closing cleanly. Obustave deletion should match the other code lists, and the existing delete test should cover it so the fix stays fixed.

The Validating handler for textVRSTAOBUSTAVE, CheckForeignKeyValueExistanceVRSTAOBUSTAVE, looks up the typed type code. It then writes the type's name into Rows(0) of the OBUSTAVA table in the controller's dataset. After the user confirms a delete, that table has no row left, but focus moving away from the text box can still raise Validating. Indexing Rows(0) then fails, and the dialog probably stays open or throws. The simplest fix is an early Exit Sub when the OBUSTAVA table has no rows, because a deleted record has nothing to show a name on. I could instead stop validation during delete, for example by suppressing CausesValidation around the delete action. But the handler is the place that assumes a row exists, so guarding it also covers any other path that empties the table. The guard has to come before the VRSTAOBUSTAVEDataSet lookup, otherwise the lookup runs for nothing.

Other code lists with similar foreign-key handlers may share this pattern and still need a look. For the test, I extend the existing delete test in CodeListTests, which seeds ELEMENT, DOPRINOS and OLAKSICE. It also seeds an OBUSTAVA row: IDOBUSTAVA 9, "Sindikat", VRSTAOBUSTAVE 1. It then opens OBUSTAVAWorkWith and asserts through StaysOpenAfterDelete, with d.Confirm(True), that the OBUSTAVAForm does not stay open. The final count query gains OBUSTAVA, so the test also proves the row is actually gone.

Setting VRSTAOBUSTAVE to 1 means the dialog loads with a non-empty type code. That exercises the handler's lookup branch rather than the empty-text short circuit. Whether type 1 has to exist in VRSTEOBUSTAVA for the insert to succeed probably depends on how the test database is seeded, and is worth checking.